In the Aelita clone window, pressing the auto-move button a second time gives the energy back, but auto-move stays on. It cannot be turned off, and the next press returns the energy again. The button should toggle: off with a refund, then on again. When the clone ends, any active auto-move should be refunded and cleared.

Today the handler checks that the clonage program is running and `cloneAelita_etat == 2`. If `deplacementAuto` is already true, it calls `energieProfile.rendreEnergie(true, true)` and does nothing else, so the flag never drops. Each later press refunds again and auto-move can never be switched off. The fix is to clear `deplacementAuto` right after the refund in that branch, which makes the button a real toggle. The existing else-branch then re-enables it on the next press if there is enough energy for `DepensesEnergetiques.iaClone.maintien`.

`endClone` has a related gap. Ending the clone, whether from a timeout or from closing, probably leaves the flag set and the upkeep energy kept. I'll refund and clear the flag at the start of `endClone`, guarded by `deplacementAuto` so a clone without auto-move gets no extra refund. The test should check that the second press gives false plus the original energy, the third press gives true, and after the clone times out the flag is false and the energy is fully restored.